Refreshing the cultivations list for only some beds on the board breaks. Clearing a bed's rows while looping over the list's items throws or skips rows, and building rows fails when no bed is selected. A partial refresh should replace exactly that bed's rows, with or without a selected bed.

In the partial-refresh path of refreshCultivationsListview, when a group's Tag is in pRefreshOnlyBedID, the code walks lvCultivations.Items with For Each and calls anItem.Remove() on matching rows. Removing from the collection being enumerated either throws or shifts indexes so that every other matching row survives. The fix is to enumerate a snapshot, Items.Cast(Of ListViewItem).ToList(), which is the same pattern RemoveListViewItemsByID needs for the same reason. A reverse index loop would also work, but the snapshot reads better and matches the other method.

The row-colouring check compares newListViewGroup.Tag to selectedBed.ID. When selectedBed is Nothing, for example after showBed(-1) or before any bed is clicked, that dereference fails. Short-circuiting with IsNot Nothing AndAlso leaves rows uncoloured in that case. A test should refresh one bed that has several cultivations and confirm that all of its old rows go and none remain. It should also run a refresh with no bed selected and expect no exception.